The generated hook accessors for PlayerDataIntAdd, covering both the On and IL namespaces, are cluttered with explicit casts. Every add and remove accessor for Reset, OnEnter and ctor casts the reflected target to MethodBase and the handler to Delegate. These conversions are implicit already, so the casts only add noise. They make the long lines harder to read and make it harder to check that each add/remove pair does the same lookup. I want these accessors to read cleanly, consistent with the other hook files being tidied the same way. Behaviour must stay exactly as it is.

Right now each event accessor in the On.HutongGames.PlayMaker.Actions.PlayerDataIntAdd class resolves its target the same way. It calls GetMethod or GetConstructor on typeof PlayerDataIntAdd, with Public, NonPublic and Instance binding flags and an empty Type array. It casts that result to MethodBase and the incoming value to Delegate, then hands both to HookEndpointManager.Add or Remove. The IL-side class does the same thing through Modify and Unmodify, using the On hook types as the generic argument. That covers three members, Reset, OnEnter and ctor, across two classes, which gives twelve near-identical lines that each carry two redundant casts.

The casts are not doing anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion to a MethodBase parameter is an implicit reference conversion. The value in an event accessor is a hook delegate type or an ILContext.Manipulator. Either one converts implicitly to Delegate. The casts only lengthen lines that are already very long. The doc comment on Reset also says add and remove repeat the same lookup and must stay identical. Shorter lines make that easier to check by eye.

I will drop both casts everywhere and leave the lookups themselves untouched. That means the same name string, the same binding flags, the same empty Type array and the same generic arguments. I considered pulling the reflected MethodBase into a shared static field, so that add and remove cannot drift apart. But that changes when reflection runs and how the generated files are structured. It would also diverge from the sibling files for PreBuildTK2DSprites, PlayerDataBoolTrueAndFalse and ListenForRight, which are getting the same cast removal and nothing more. Keeping every file on one pattern matters more here than a local refactor.

The one edge case is overload resolution. If Add, Remove, Modify or Unmodify had overloads taking MethodInfo or a specific delegate type, then removing the casts could change which overload binds. The casts pinned the parameter types to MethodBase and Delegate, and without them the compiler picks the best match. I need to check HookEndpointManager's signatures to confirm there is only the MethodBase/Delegate form for each of these generic methods. If there is only that form, nothing changes at runtime. The usings for System.Reflection and System are probably still needed for BindingFlags and Type, even if MethodBase and Delegate are no longer named directly. I should also keep the comments inline exactly where they are. That includes the note that remove needs the same delegate instance.

Other generated hook files are being tidied the same way. The ones not yet converted still need a look, so I leave no mix of styles. Whatever produces these files probably needs updating too, or regeneration will put the casts back. That source still needs to be found.

For testing, compiling is the first check, since a bad overload binding would show up there or as a behaviour change. Beyond that, a test should attach an On.OnEnter handler and confirm that it runs when the action enters. It should then detach the same delegate instance and confirm that the handler no longer runs. It should do the same for an IL manipulator on Reset or ctor with Modify and Unmodify. Together these confirm that add and remove still resolve the same parameterless member and still pair up correctly.